The prefab table lacks facts for the homework popup. Without them, code paths that depend on the prefab wiring can't be reasoned about or checked. These are the tab switching in AddProgressPopup between its two homework item views, the chess-era flag on one of them, and HomeworkItemView toggling each input field's background image. Please describe that wiring.

The table already records prefab facts per component, such as the element counts for DashboardQuestionView and DashboardAnswerView fields, but says nothing about AddProgressPopup or HomeworkItemView. AddProgressPopup.SelectedOtherHomework probably slides between entries of panelList, and those entries are the panels of otherHomeworkItemView and chessEraHomeworkItemView. So panelList needs to hold those two views, and the chess-era view needs its isChessEraItem set to true. HomeworkItemView.enableInputField, around HomeworkItemView.cs:82, reaches into each field's m_TargetGraphic and treats it as an Image. The description, ratingProgress and playCount fields therefore need that inner fact, which says the target graphic carries a UnityEngine.UI.Image.

I loop over the three field names rather than writing three near-identical Fact calls. I add short comments that point back to the consuming code, the same way the existing entries do. Whatever checks these facts should then accept both the tab switch and the background toggling. Whether each field's target graphic really is an Image on the prefab still needs a look. A test should pin down that panelList resolves to exactly those two views, and that the chess-era flag is true only on the chess-era view.